The save-result checks across the menus do not agree on what the success value is called: some say Success, others OK, Okay or NO_ERROR. The project cannot build this way. One consistent success value is wanted, so that save-failure handling compiles and reports errors correctly everywhere.

In this file there are two save paths: copying a save slot, and writing the default save into a new slot. Each calls THSaveManager.ClearResults and then SaveGame. Each then treats any result other than THSaveResult.Success as a failure: it sets the local flag to false and clears mSaveResultDirty so the failure is not picked up again. Other screens test the same result against OK, Okay or NO_ERROR. Without alias members, an enum gives the success state only one spelling, so every caller has to agree on a single name.

I will settle on Ok, held at value 0 as the enum's comment requires, and rename every comparison to it. I prefer that to adding alias members, because aliases would keep four spellings alive. The failure branches here stay as they are.

The save manager also has to record Ok, and mark the result dirty, once a file is written. Otherwise a stale failure could survive a good save. That probably also means checking that ClearResults leaves the zero value.

A test should pin down three things. A successful copy leaves the flag true. A successful new save does the same. A full-disk result sets it false and clears the dirty flag.